This is a small readability cleanup with no behaviour change. In the setup-packing code, a temporary variable holds the awaited annealing result and is then returned right away. In GetPlatformBoundingBody, the variable named "platform" holds the core singleton rather than a platform. Both should read more plainly.

Inside the per-setup task, the code awaits Task.Run around SimulatedAnnealing, stores the result in bestArr and returns it on the next line. The local adds nothing, so I return the awaited Task.Run directly. The await stays, and so do the shallow copies of sortedItms, the translations, the platFields and the cancellation token. Each setup still packs its own copies side by side, and the result type is unchanged.

In GetPlatformBoundingBody, the local "platform" holds PrintStudioCore.Instance. That is misleading in a method that computes the platform's bounding body from Width, Shift and similar members. I rename it to "core" and update its one use, where ScalingXY.Value is read into scale. Nothing else refers to it as far as I can tell, though I'll check the rest of the method. Behaviour is identical, so the existing tests only need to keep passing.